The Onshape API class no longer compiles reliably. The `SelsaRix.*` imports inside its namespace block can bind to the wrong thing. The file should build again and refer to the intended logger, models and Onshape model namespaces, with no change to how the class behaves.

The using directives sit inside `namespace SelsaRix.UploaderStorage.Onshape`. C# resolves the leading `SelsaRix` of such a directive by searching the enclosing namespaces first: `SelsaRix.UploaderStorage.Onshape`, then `SelsaRix.UploaderStorage`, then `SelsaRix`. Only after that does it reach the global root. If a type or namespace called `SelsaRix` exists in one of those inner scopes, lookup stops there and the imports fail. This is probably the case now that related storage code is being reworked. Prefixing each import with `global::` pins it to the root namespace.

I could instead move the usings above the namespace or rename whatever collides. Either would touch more than needed, and `global::` keeps the file's layout. I'll also drop the `Onshape.WebClient` import. Before that, I need to check that nothing in `OnshapeApi` or its use of `BaseApi` still needs a type from it. Sibling files in this namespace that also import `SelsaRix.*` inside the namespace block may hit the same problem and need a look. The check is simply that the project builds and `OnshapeApi` behaves as before.